When a data set or attribute is remembered by name, the commands pick the first list entry that merely starts with that name. A remembered "Height" can therefore reopen on "Height2" or "HeightMax". Selections should reopen on the exact entry that was chosen, and fall back only when that name is genuinely absent.

In this file, after a data set change, the code resolves the external SelectedAttributeName against OrderedAttributeNames using FindIndex with a culture-sensitive StartsWith. The first name that begins with the selection wins. When one attribute name is a prefix of another that comes earlier in the list, the wrong index gets selected. The fallback to index 0 only triggers when nothing even starts with the name. What we actually want is an exact lookup, so I'm switching to List.IndexOf, which compares with ordinal string equality. The code already falls back to 0 on -1, so a name that isn't listed still lands on the first entry. I'm also rewording the comment to describe that fallback.

The same prefix lookup appears in the other commands, for both data set and attribute names. Those need the identical swap so that every command behaves the same way. In the command that indexes directly with the result, a missing name now yields -1 and reaches the existing catch. One edge case changes: names that differ only by culture-sensitive comparison rules will no longer match.

A test should pin three cases. With "Height2" listed before "Height", remembering "Height" selects "Height". A name that is only a prefix of a listed entry falls back to index 0. A name that isn't listed also falls back to index 0.